In ArchiveAudioReader, the two fields that convert positions between the source format and the float output are named as if they hold bytes per sample. They actually hold bytes per frame, meaning bytes per sample times the channel count. The comment beside them already says "per frame", so the names and the comment disagree. Anyone reading Length or the Position getter and setter can misread the arithmetic. Rename these fields so they say what they hold. Behaviour must not change.

The reader keeps two integers. `_sourceBytesPerSample` is BitsPerSample / 8 times Channels of the decoded WaveStream. `_destBytesPerSample` is 4 times the channel count of the float sample provider. Length and Position divide a byte count by the source value and multiply by the destination value, and the Position setter does the reverse. Per the existing comment, 16-bit stereo gives 4 and the float output gives 8, so a float position of 8000 maps back to 4000. Both values include the channel count, so they are bytes per frame and not per sample. The comment says "Bytes per frame", but the field names say sample. A later reader could "fix" one side by dropping the channel factor and break seeking on multichannel files.

A rename to `_sourceBytesPerFrame` and `_destBytesPerFrame` removes the conflict. I'm not changing the formulas, because integer division before multiplication already rounds to a whole frame. That matters: a seek never lands mid-frame, and if I reordered the operations that guarantee would be lost. Other files are getting similar naming and comment clean-ups in the same pass. One example is the frame index tuple in the video recorder, whose I field is now named Index.

Since the fields are private and only used inside this class, nothing outside it should need to change. I will still search the project for the old names to be sure. A test can stay simple. Open a 16-bit stereo source and check that Length is twice the source length. Check that setting Position to 8000 puts the underlying reader at 4000, and that reading Position back gives 8000. The results must be identical before and after the rename.